Disposing a PlcLogInfo instance leaves its handlers attached to the process manager's log-read and log-clear finish events. The process manager therefore keeps disposed instances alive and still calls into them when logs are read or cleared. Disposing should detach the instance from those events so it stops receiving callbacks and can be collected.

Today the constructor subscribes OnFinishGetControllerLogInformation to OnFinishLogReadEvent and OnFinishLogClear to OnFinishLogClearEvent on deviceResource.Communication.ProcessManager. Dispose(bool) only sets disposedValue, and the comments on both say so. The process manager probably outlives individual PlcLogInfo objects, so each disposed instance stays referenced by the delegate lists. It also keeps handling events it no longer owns, and repeated create/dispose cycles pile up handlers.

I'll unsubscribe both handlers inside the disposedValue guard, under the disposing branch, since that is where managed state is released in the standard pattern. Constructing a new Action with the same target and method compares equal to the original delegate, so removal with -= works even though the constructor used fresh delegate objects. The guard keeps a second Dispose from doing anything. deviceResource is stored in a field, so it is available at dispose time. I'll update both comments to match. A test should raise each event after Dispose and check that neither handler runs, then call Dispose twice and check that nothing fails.